In GetOpenDeliveriesRequestHandler, the local that holds the received totals for each delivery line is called `rec`, which says nothing about what it holds. Readers of the receipt-line mapping have to work out its meaning. It should get a descriptive name, and behaviour must not change.

The handler orders the delivery lines by Id and maps each one to a ReceiptLine. For each line it looks up the matching entry in `received` by LineId with FirstOrDefault. It takes Weight and Pieces from that entry, or 0m and 0 when no entry matches. The lookup result is named `rec`, which could mean record, receipt or received, so the intent is unclear. I am renaming it to `receivedForLine`, which states what it is: the received totals for this line.

This is only a rename of a lambda-scoped local, so nothing outside the lambda refers to it and no other code needs to change. The null-conditional access and the zero fallbacks stay as they are. Lines with no received entry still report zero weight and zero pieces. I do not need a new test. An existing test that checks a line with no received data gives zeros, and one with data gives its Weight and Pieces, would still pass.